The player profile component no longer fits the hero and outfit model it works with. Hero voting, unvoting, summoning properties and unsummoning load hero templates and read an `ID` on hero defs. Unlocking an outfit goes through the level singleton. Several debug helpers depend on the jewel forge and on a blocking input prompt. Champion lending expects friend-lent hero data that the profile does not hold. Outfit levels are never actually stored. The component should resolve heroes, elements and outfits from the player's own data, so that voting by element, outfit unlocks and borrowing a friend's hero for a battle all work.

Today every hero-facing path in this component goes through `LoadTemplateHeroDef` or `LoadTemplateHeroElement`. That covers the unvote path, `PostHeroVote`, `SetHeroProperties` and `UnsummonHero`. The unawakened hero is then identified through `UnawakenedHeroDef.ID`. `AddOutfit` forwards to `Level.Instance.UnlockElementOutfit`. Three of the debug outfit helpers build a `HeroElementPair` from `UserAccount` and `ActiveChampionDef`, and all four call into `JewelForgeComponent`. `SelectLendedChampion` logs `heroData.HeroDef.ID`. `DebugSetChampionLending` blocks on `Wait.Input` to read a friend id and a hero id. None of this matches the model the profile now works with. The hero def is identified by `HeroID`, heroes are looked up by id, and outfits live in the profile's own `Outfits` list.

I'll route every lookup through `GetHeroDefById` and take the element from the def it returns. For the element I use a null-conditional, so an unknown id gives a null element rather than an exception. That null goes straight into `GlobalVoting.ConvertToVoteCategory`. The category is just the element name, so a null element becomes a null category. In the unvote path that category is then used with `HeroVotes.ContainsKey`, and I need to check how that dictionary handles a null key. `PostHeroVote` still dereferences `UnawakenedHeroDef` directly, so it relies on the id being known. Every `.ID` on a hero def becomes `.HeroID`, including the log line.

For outfits, I could keep asking the level to unlock them, but the profile already owns `Outfits`, and ownership belongs there. I'll add a private `UnlockElementOutfit`. It finds the `OutfitDef` by `OutfitID`, creates and appends one if it is missing, and sets that element's level to 0. That only works if `OutfitDef.SetLevel` does something, and today its body is empty. It has to compute a shift of the element's index times `NumberOfBitsPerElement`, clear that slot with the `LOCKED` mask, and write the level clamped to `MaxLevel`. The four jewel-forge debug entries depend on things this component probably cannot reach any more. I'll leave them as empty methods so their `[Debug]` registrations stay put without pulling those dependencies back in.

Lending needs data that is missing. I'll add a `HeroCollectionData` type that pairs a `HeroDef` with a `FederationFriendID`. It is stored in a synced `FriendBorrowableHeroes` list, with `TemplateIgnore` set so it stays out of templates and is filled by the server. `GetFriendBorrowableHero` finds the entry for a friend's federation id. A private `HeroId` property returns the id of the player's own hero marked `IsLendingHero`. `AreHeroesSameElement` compares the elements of two heroes. If no def exists for an id, it falls back to the id itself, since collections are keyed by element.

`DebugSetChampionLending` will take `friendID` and `heroID` as parameters instead of prompting. That drops the dependency on `Wait`. It probably relies on the debug attribute passing parameters, which still needs a look.

Tests should pin down several things. `SetLevel` must write only its own element's bits and clamp to `MaxLevel`. Unlocking an outfit twice must not duplicate it in `Outfits`. Voting and unsummoning must send the unawakened hero's `HeroID` and the element-named category. `GetFriendBorrowableHero` must return null for an unknown friend and for a null list. `AreHeroesSameElement` must compare correctly for two real heroes and for element-key fallbacks. `HeroId` must be null when no hero is marked for lending.